The code that reads and writes the bind-DWG result file is harder to read than it needs to be. The reader declares its JSON string early with a throwaway empty value and deserializes through a non-generic call followed by a cast. The writer names its StreamWriter as if it were a reader. I want both methods tidied so the intent is obvious at a glance, with no change to the file format or to how errors are handled.

In the reading method, jsonStr is declared and set to an empty string before the try block's stream setup, then immediately overwritten by sr.ReadToEnd(). The initial value is never used, so I can declare the string where it is read. The deserialization calls JsonConvert.DeserializeObject with a typeof(List<BindDWGResultInfo>) argument and casts the object result back. The generic overload DeserializeObject<List<BindDWGResultInfo>> does the same work, returns the typed list directly and drops the cast. Malformed JSON should still throw at the same point, before dataList.Clear(), so the existing comment about keeping the old entries on a bad parse still holds.

In SaveResultToFile the StreamWriter is called sr, the same name the reading method uses for its StreamReader. That makes the finally block, which flushes and closes it, look like it handles a reader. Renaming it to sw everywhere it appears, including the declaration, construction, Write call and the null check, Flush and Close in finally, fixes that. The FileStream handling, the SetLength(0) truncation and the BOM-less UTF-8 encoding all stay as they are.

This is behaviour-neutral, so no new tests are needed beyond the round trip that probably exists already. The things to pin down are that saving and then loading gives back the same entries, that an empty file leaves the list untouched, and that malformed JSON keeps the previous entries in dataList.